The territory battle history code is hard to read where it saves and restores the battle deck. The local variables in the save routine, the load routine, and the deck parser have meaningless names: `array`, `num`, `text`, `text2`. Anyone touching the persistence format has to work out which value is the separator, which is the accumulated string, and which is the position in the split fields. Please rename these locals so they say what they hold. The saved string format, the PlayerPrefs key, and parsing behaviour must stay exactly as they are, so existing saved histories still load.

The restore path splits the saved PlayerPrefs text on commas into `array` and walks it with a counter `num`. In order, it reads the balance version and random seed (both through Convert.ToInt32), then the blue deck string and the red deck string. Each deck string is handed to ParseDeck. SaveBattleDeck builds the same four values into `text2`, adding the separator `text` (a comma) after each one. It then stores the result under the user index plus "_territoryHistory_v1_" plus the battle index, and calls PlayerPrefs.Save. ParseDeck splits its input on '*' into another `array` and converts it with GameUtil.ConvertSimpleListByString for the matching team. None of the logic is wrong. The names just hide intent, and that matters because the load and save orders have to stay in lockstep.

I'll do a pure rename. In the loader, `array` becomes `savedFields` and `num` becomes `fieldIndex`. In the saver, `text` becomes `separator` and `text2` becomes `savedText`. In ParseDeck, `array` becomes `deckEntries`. I considered tidying further, for example building the string with string.Join, dropping the trailing separator, or removing the redundant null assignments before each deck is reassigned. I'm not doing any of that. Dropping the trailing comma changes the stored bytes, and changing how the string is built risks format drift against data already saved. The goal here is readability with zero behavioural change. One thing to check: the loader's early-return guard refers to `savedText`. Reusing that name inside SaveBattleDeck is fine because the two are separate method scopes.

Since these are only local renames, no callers or other files are affected. A useful test saves a history with known version, seed and deck strings, reloads it, and checks that all four fields and both parsed decks match. It should also feed in a string stored in the current comma-terminated format and confirm it still parses the same way.